When a LegacyBuffer has a logger attached, adding or reading values from a method that takes no parameters throws instead of working. Logging should never break buffer use. The buffer should behave the same with or without a logger, whoever calls it.

With m_logger set, the logging paths in Add and the matching read methods inspect the calling method through a StackFrame at depth 1. They build a type label from GetParameters()[0]. The existing comment even warns that the caller must take at least one parameter. When a parameterless method calls Add(byte) or Add(byte[]) directly, that indexing throws, so a plain test method or any no-argument helper cannot use a logged buffer. I'll read the parameter array once, use the first type when there is one, and log an empty type otherwise. That keeps the existing log format and only changes the broken case. Catching the exception or dropping the label would hide the call or change the output for everyone.

The same pattern appears in four logging blocks, covering the byte and array cases on both the write and read sides. All four need the guard, and the comment needs rewording to match. The test should call these methods straight from a parameterless xUnit method with a real Logger, display off and writing to a fresh directory. It writes a byte and a two-byte array, rebuilds a reader buffer from GetBytes, and checks that both values round-trip. It passes only if nothing throws along the way.